The `AddressType.PublicAddress` member reads too much like `IsPublicAddress`, which also covers public identity addresses, so the two are easy to mix up. The enum value should be named so it clearly means a public device address, distinct from `PublicIdentityAddress`, and every use should follow.

In this file, two places build addresses with `AddressType.PublicAddress`. One wraps the controller's local BD_ADDR when the public address is read. The other is `WhitelistAddressStringToAddress`, whose comment says whitelist strings are always parsed as public addresses. Meanwhile the `IsPublicAddress` property in the domain type is true for both `PublicAddress` and `PublicIdentityAddress`. So the name "public address" means one enum member in one place and a group of two types in another. Renaming the member to `PublicDeviceAddress` fixes that, and it pairs with `PublicIdentityAddress`.

This is a pure rename, and both call sites here should still produce the same underlying type. I am not adding an alias because keeping the old name would keep the ambiguity. Other references, such as the `IsPublicAddress` getter, need the same update. The compiler will catch any I miss, but any string or serialized form of the enum name probably still needs a look. A test should check that a whitelist string parses to `PublicDeviceAddress` and that `IsPublicAddress` stays true for it.